Each mapper in Garnodex.BaseEntities.Mappers sets its ObjectTypeId to a bare number inside its own constructor, for example 2003 for Verwaltungseinheit. Nobody can see all the ids together or check that they stay unique, so these ids should come from one shared, named place.

Today VerwaltungseinheitMapper sets its ObjectTypeId to the literal 2003. The other mappers do the same with their own literals: 2000 for Katastralgemeinde, 2001 for PolitischeGemeinde, 3000 for Person, 5000 for Document, 1 for the telephone-numbers reference, and so on. Bezirk and its neighbours carry a comment saying the ids must stay unique across mappers. Nothing enforces that, and checking it means reading every constructor. I want one class of named constants, such as Constants.VerwaltungseinheitTypeId, and every mapper, including the RefInfo ones, reads from it.

Each constant has to keep the exact value of the literal it replaces. The ids are probably stored or compared alongside persisted data, so a changed number would break existing records. The constants class has to be reachable from the Mappers namespace. Other code that still hard-codes these numbers needs a look. A test should assert that every mapper's ObjectTypeId equals its old value and that all the values are distinct.